The document-collection code has names that hide what it does. GetDocumentTypeCount counts matching documents but keeps the total in a variable called `index`. The save-to-XML routine calls the taxpayer dataset `obj`. The loop that gathers PESEL and year also fetches a friendly name into a local that is never used. The two remove-by-type-name methods use a temporary that adds nothing. This is a readability cleanup. Behaviour must stay exactly the same: counts, removals, the rows written to Podatnicy.xml and their order must not change. The aim is for the next reader to understand this code without tracing each variable.

Right now GetDocumentTypeCount walks m_docItems, increments a local named `index` for every document whose DocType equals the argument, and returns it. The value is a count, not a position, so `index` misleads anyone who reads only the return statement. I'll rename it to `count`. The loop, the comparison and the return value stay the same.

The two removal methods both fetch m_docItems[i].GetTypeName() into a local `cmp` and then test cmp.CompareTo(name) == 0. The first removes the first match. The second has no increment in its for header, so it probably advances i only when nothing is removed. That local is used exactly once in each, so I'll inline the call into the if condition. GetTypeName is still called once per iteration and the comparison is still culture-sensitive CompareTo against `name`, so matching does not change. I'm deliberately not switching to String.Equals or an ordinal comparison here. That would be a behaviour change, not a cleanup, and it belongs in a separate decision. I'm also leaving the index handling in the second method alone, because it is what makes removal while iterating correct.

In the save routine the DataSetPodatnik instance is named `obj`. It is read from and written back to "Podatnicy.xml", and its Zeznanie, Podatnik and ZeznanieDetail tables are queried and filled throughout. I'll rename it to `podatnicy` so every table access reads naturally. The rename has to reach every use: the ReadData call, the Select on Zeznanie by Path, the Select on Podatnik by Pesel, LoadDataRow, NewZeznanieRow, AddZeznanieRow, NewZeznanieDetailRow, AddZeznanieDetailRow and the final WriteData. Missing one would not compile, so the compiler guards that. The quote-doubling in the filter strings stays exactly as is.

The first loop in that routine also assigns m_docItems[i].GetFriendlyName() to `s`, which nothing reads. I'll drop it. The one thing to check is whether GetFriendlyName has side effects the rest of the routine relies on. It looks like a pure accessor, and the later detail loop calls it again for each document anyway, so removing the early call probably changes nothing observable. I'll confirm that in the Document implementations before committing.

There are no real edge cases beyond behaviour preservation. An empty m_docItems behaves as before: the count is zero, the removal loops don't run, and the save path reaches m_docItems[0] only under the same conditions as today. The taxpayer row is still created only when the PESEL lookup returns no rows, and an existing row is still not updated. I'm not touching the comments, including the Polish one, since they still describe the code accurately.

Because this is meant to be behaviour-neutral, tests should pin down the current outcomes rather than anything new. GetDocumentTypeCount should return the number of documents of a given DocType in a mixed collection, and zero when none match. The single-remove method should remove only the first document with the given type name and call DocumentClear on it. The remove-all variant should remove every matching document, including adjacent ones, and clear each. Saving should produce the same Zeznanie row, one ZeznanieDetail row per document in order, and a Podatnik row only for an unregistered PESEL. If the existing suite covers these paths, it should pass unchanged.